While a gain slider's thumb is held down, it should show its current dB value as a number above the thumb, drawn with a real text size, so the user can read the level while adjusting it. Today nothing shows the value during the press. The UI test should prove that the label appears during the press.

The test currently presses the bass slider with a single HomeScreen.Touch call, which probably completes the whole gesture at once. That cannot check anything that exists only while the finger is down. To see the level label, I need to split the gesture. I get the window and coordinates through Screen.InWindow and keep the same vertical offset, Math.Max(0, -bass.Top), because the thumb's top half reaches above its row. Then I dispatch a Down event, pump until the label is visible, and only then dispatch Up. The existing assertion that every instrument's bass equals MaxGain stays after the release.

I expect the label to be the first child of the slider's parent, a TextView. It is probably animated in by scale, so the test waits for ScaleY to equal 1 and for both TextSize and Height to be positive. This catches a label that is present but collapsed or has no font size. The failure message reports the text, size and height to make a miss easy to diagnose. The slider and its layout still need to be changed so this label exists.